The store purchase test checks buying a sprint item: coin balance, item count and daily task progress. It never checks that the player can leave the store afterwards. Extend it to confirm that dismissing the purchase notification and pressing back returns to the main menu.

Today the test buys an item in the props store. It then checks the top bar coin text reads "300", that PropRecord's count for sprint has gone up by one, and that the daily task's CollectCount is 1. Nothing covers the way out of the store, so a broken back button or a stuck overlay would go unnoticed. After the purchase a NotifyPanel confirmation is probably still open. I need to click its mCanfirmBtn first so it does not block input. Then I click BtnBack on PropPanel(Clone).

The return is likely animated or spread over frames, so I won't assert right away. I'll use Engine.RunUntil with a 2-second limit. The condition is that PropsStorePanel is no longer shown and Host.MainMenuShown() is true, and Host.Screen() goes in as the failure message for diagnosis. Checking both conditions stops a half-finished transition from passing. The RunUntil call needs the UnityEngine using for the Engine type it touches. The existing finally cleanup stays as it is.